In the race and duel tests, every test that ends a duel checks the result screen the same way. It waits a moment, reads the duel title and the score, reads the bonus gold on the level complete screen, goes back to the menu and reads the gold total there. This block is copied three times with only the expected strings different, which makes the tests long and easy to let drift apart. I want each duel ending checked in one readable line, with the same behaviour and the same assertions as today.

Right now the win-then-lose duel test and the level-score duel test both end each duel the same way. They run "wait 1.1", check the text of the titleText and scoreText children under the Duel prefix, check Canvas/LevelCompleteUI/bounsGoldText, then run "click mainButton" and "wait 0.1" and check Canvas/MainTopUI/goldText. Only four strings change between copies: the title ("YOU WIN!", "YOU LOSE!", "LEVEL THE SCORE"), the score ("2:0", "1:2", "2:2"), the bonus gold ("100", "-100", "0") and the gold left on the menu afterwards ("100", "0", "0"). Because the block is repeated, a change to the timing or to a UI path would have to be made in three places.

I'll put this in one static helper on the test class, SeeDuelEnd, that takes those four strings. It will do the same wait and the same four assertions in the same order, and it will still click back to the main menu. Passing plain strings keeps each call site easy to compare with what the player sees. I considered passing a structured result or computing the gold values from the scores, but that would hide the expected numbers and add logic to the tests, and the tests should state the numbers outright. Keeping the gold before and the gold after as separate arguments matters. On the loss the bonus is "-100" but the menu shows "0", because the win earlier in that test gave 100. That balance comes from the test's order of steps, so the helper must not try to derive it.

The checks that run before the screen appears stay in each test, because they describe the moment the duel is decided and not the screen a second later. These are the status checks against GameController.GameStatus, and in the first test the check that ShootingPlayerController.instance.enabled is false. The helper doesn't assert the status, so nothing shifts in what is verified or when. The level-score test also loses its own copy of the block, and its expected values carry over unchanged.

No production code changes, and no new test is needed. The three duel endings should pass exactly as before. If one fails, the failure will now point into the helper, so I'm adding a summary comment saying what the helper checks, which keeps a failure readable. The helper depends on Run, Text and the Duel prefix that the file already uses.